Across the hotfix-enabled classes, the per-instance Lua state table field and the hook delegate fields are spelled "Hitfix" instead of "Hotfix". This is inconsistent with the XLua Hotfix attribute and the generated delegate types. The spelling should be corrected everywhere, so that the hook plumbing reads and matches consistently.

In this file, four classes in the BELROREN namespace each declare a private XLua.LuaTable field named __Hitfix_xluaStateTable inside a "lua" region. Other classes name their hook delegates the same way, for example _c__Hitfix0_ctor, __Hitfix0_get_datas and __Hitfix0_GetExtensionObject. Their constructors and accessors call those delegates and pass along the state table. The types are spelled __Gen_Hotfix_Delegate and the attribute is XLua.Hotfix, so "Hitfix" looks like a misspelling. The injection or patch side probably expects the Hotfix spelling, but I still need to confirm that.

I'm renaming the fields rather than adding aliases, because a half-rename would leave two names for the same hook. Every reference has to move together. That covers field declarations, the null checks in constructors and accessors, and the arguments passed to delegates, in this file and in the other hotfix-enabled classes. Any Lua scripts or tooling that look up these fields by name still need a check. A build is the main test. It should also confirm that a registered constructor hook still fills the state table and that accessor hooks still receive it.